When a prescription validity group (reseptgyldighet) has gender "not known", it is treated as applying to every patient, the same as a group with no gender at all. Only a missing gender should mean "no gender restriction". An explicit "not known" should match only patients whose gender is not known.

Today a null Kjonn becomes CsGenderEnum.Notknown, and the check skips filtering whenever forGender is Notknown. That merges two different cases. A group with no gender element and a group whose coded gender really is "not known" both end up with isValidForThisUser left true for everyone. The root cause is using a real coded value as the "no restriction" marker. I will make the null case map to CsGenderEnum.UnSpecified and filter on anything other than UnSpecified. Then Notknown from CsGender.GetValue is compared against patientGender like any other gender. The comment above the check still describes the old mapping, so it probably wants a look.

One edge case: if CsGender.GetValue can itself return UnSpecified for some code, that group will also apply to everyone. That is probably acceptable but worth checking. Tests should cover three cases. A group without Kjonn should be valid for male, female and not-known patients. A Notknown group should be valid only for Notknown patients. A male group should be valid only for males.